When an enemy prefab is built, its body collider ends up on the enemy's root object. Every other collider already sits on a child of its own. The body collider should follow the same pattern, on a child object under the enemy, so that it can be positioned and inspected separately from the root.

Right now, for an `Enemy`, the builder adds a `Character` to the item's root and fills its `_bodyCollider` field. It does this by calling `Collider(b, item.gameObject, "_bodyCollider", null)`, which places the collider on the root itself. The loop below it treats every other `RectCollider` field differently: each one gets a child of its own. That leaves the body collider as the only one sharing the root with `Position2D` and `Character`. This is inconsistent, and it probably keeps the collider from being offset from the root.

The smallest fix is to make a child named "BodyCollider" with `b.Obj("BodyCollider", item.gameObject)` and hand that child to `Collider`. `Character` stays on the root, and its `_bodyCollider` still points at the collider. I also update the summary comment to match. I should check that nothing reads the body collider with a `GetComponent` on the root instead of through the `Character` field. A test should build an enemy prefab and confirm three things: `Character` is on the root, its `_bodyCollider` lives on a child named "BodyCollider", and the root has no collider of its own.